In the animation design code, some branches compute a radius that can come out NaN or infinite. When that happens, the bad value stays in `rad` and is probably used afterwards. That can break the curve or vector output. The radius should fall back to a sane length instead.

In three places the code computes `rad`, then scales the normalized `rev` vector by it, but only when `rad` is neither NaN nor infinite. In the other case `rev` is left alone, but `rad` still holds the invalid value. If later code reads `rad`, which is likely since it lives outside that check, the NaN or infinity spreads into positions or lengths. The cause is probably a degenerate input, such as a zero-length or parallel vector in the division that produces `rad`.

My fix is an else branch in each of the three spots that sets `rad` to `baseLength`, which the surrounding code already has as the nominal length. I am not changing `rev` there, so a degenerate case keeps its unscaled direction. I would rather do this than throw or skip the point, because it keeps the animation going. A test should feed a degenerate input that makes `rad` NaN or infinite. It should check that `rad` ends up equal to `baseLength` and that nothing downstream becomes NaN.